The battle statistics panel's return-to-endless-menu path no longer compiles. The singleton accessor used across the project is now `Instance`, and this panel still refers to the old lowercase `instance` on DataPool, ScreenFadeController and SceneSwitch. It needs to build again and keep the same return behaviour.

The back-to-menu handler in this panel exits early if `m_isBackToMenu` is already set. Otherwise it sets DataPool's `m_backToMenuType` to `Endless` and marks itself as leaving. It then asks ScreenFadeController to fade the scene and, in the callback, has SceneSwitch load scene 4. Each of those three singletons is reached through a lowercase `instance` member. The other panels and UI_Welcome are moving to `Instance` (UI_Welcome also drops `inst`). So this file will probably stop compiling once the old member is gone.

The fix is a pure rename at the three call sites. The guard, the `Endless` value, the fade delegate and the `PreloadSceneData(4, null, false, 0)` arguments all stay as they are. I don't add an `instance` alias on the singleton base, because that would leave two spellings in use. UI_AvatarChoicePanel now reads some data through `DataPool.Player`. I still need to check whether `m_backToMenuType` stays on the `Instance` side. A check should confirm that the project builds, and that clicking back from statistics fades out, lands in the endless screen, and ignores repeated clicks.